Several pages and handlers declare local variables that are assigned but never read, for example an album ID in the photo list and request parameters such as Action, Mode or Job that nothing uses. These produce compiler warnings and mislead readers. Remove them without changing any output.

In the photo list display, `albumID` is declared as 0 and later set from `Row["abm_ID"]` through `Function.IntParse` while each album row is written. Nothing reads it afterwards. The `<Pages>` block and the cache keys use `id` and `pageNum`, and `title` comes from `abm_Name`. So the local is dead. The same pattern shows up elsewhere: `Function.GET("Action")`, `"Mode"` and `"Job"` results that nothing reads, an unused `autoVerify`, an unused `options` string, and board-list paging values (`num`, `start`, `path`) that are computed but never passed to `Global.GetBoardList`.

I am dropping the declarations instead of wiring them in, because nothing downstream consumes them. The calls I remove are request lookups, config reads, `Setting` lookups, `ObjectToString` and `IntParse`. I expect none of them to have side effects, but I should confirm that for `Function.GET` and `IntParse` before removing them. To check, the generated XML and HTML for the photo, board, tag and manage pages should stay byte-identical, and the build should report fewer unused-variable warnings.